The update window misbehaves in several ways. If the server sends more bytes than it announced, or announces no length at all, setting the progress bar fails. The finished download is renamed and the updater is launched relative to the current working folder rather than the program's folder, so both break when started from elsewhere. A leftover, unapplied update.xml makes the rename fail. Any download error closes the window silently. Wanted: the progress bar copes with any length, the files are found beside the program, an old download is replaced, and failures are reported to the user.

Today SetStatusText assigns p straight to pb.Value, and SetStatusText2 assigns the announced length straight to pb.Maximum. A response without a length gives -1, and a value above the maximum is out of range, so either one throws. I'll clamp both. The maximum goes to at least 0, so an unknown length leaves the bar empty, and the value is capped at the maximum, so extra bytes keep the bar full. The test calls SetStatusText2 with -1, then SetStatusText with 1024, and expects a value of 0.

The download logic uses tmpPath and Savefile, but the final step hard-codes "update/update1.xml" to "update/update.xml" as relative paths. That only works when the working folder is the program folder. I'll build both names from tmpPath and Savefile, which should already sit beside the program, though I should confirm how tmpPath is formed. File.Move fails when the target exists, so I'll delete update.xml first. File.Delete does nothing if the file is missing, so that is harmless. Launching update.exe gets the same fix: a full path from Application.StartupPath, with that folder as the working directory, probably because the updater expects to run there.

The catch block currently just calls this.Close(), so the user never learns the download failed. I'll add SetStatusText4, shaped like the other status helpers and marshalled through BeginInvoke. It shows "下载更新文件失败，请稍后再试" and then closes the window. The test should pin down three things: a stale update.xml is overwritten while the working folder is elsewhere, the clamping behaves as described, and asking for a missing version produces that exact message and disposes the form.